The tutorial panel code is hard to read because its local variables have meaningless names. In showGuide the head image's RectTransform is called nowsize. In ReadXml the parsed page is called a. In setGuide the content pieces and the text built from them are bb, b and cc. Anyone changing how tutorial pages are loaded or laid out has to work out what each one holds. I want these locals renamed so the names say what they are. Tutorial behaviour must stay exactly the same: same sizes, rotations, positions, parsing and displayed text.

The tutorial view works in three steps. showGuide takes the head image's RectTransform and resets its sizeDelta to 215 by 240, except for the 5-1 and 5-2 steps, which use 215 by 340. ReadXml fills an XmlData from the "data" node's attributes and passes it to setGuide. setGuide splits the content on '$' and adds a newline after every piece. All of this works. The problem is the names. nowsize sounds like a size value, but it holds the RectTransform whose size gets changed. a tells you nothing. bb, b and cc only make sense once you have traced the loop.

I'll rename nowsize to headRect, because it is the rect of headimg. a becomes page, because one XmlData describes one tutorial page: name, content, buttons, arrow, scale and panel position. In setGuide the split result becomes lines, the loop variable becomes line, and the accumulated string becomes text. These names also match what the nearby comment says: '$' marks a line break and every piece gets a trailing newline.

I considered rewriting the concatenation loop with string.Join or a StringBuilder. I'm leaving it. Join would drop the trailing newline after the last piece, so the displayed text would change subtly, which is exactly what this cleanup must not do. Keeping the loop and changing only names keeps the change easy to review. For the same reason I'm not touching the int.Parse and float.Parse calls on the attributes, even though, as the comment says, a missing attribute throws. That is a separate behaviour question.

The edge cases need checking only because a rename can collide with something. The new local text must not shadow a field or member that setGuide uses. The class has textname and textcontent, and the assignment textcontent.text = text is fine because .text is a member access on textcontent, not a reference to the local. I'll still check whether GuideView has any field called text or page, so that a local doesn't silently hide one. headRect is new and is only used inside showGuide.

Nothing outside this file depends on these names, since they are all locals. The same naming cleanup is going through the other views (tasks, mail, server selection), where generic names like temp, HeroInfo and tempJL become names for what the object is. There, unused static Action fields and redundant "as GameObject" casts also go. This file has no such fields or casts to remove, so here it is purely renaming.

There is no logic to test, so the check is that behaviour is unchanged. The 5-1 and 5-2 steps should still get the 215 by 340 head size and the 180-degree rotation, and other steps should get 215 by 240. A loaded page should still fill every XmlData field from the same attributes. For content such as "a$b", the text component should show "a\nb\n", including the trailing newline. A simple way to confirm is to step through a few tutorial pages before and after and compare the text and layout.